The puzzle tests, turn tests and spell tests each carry their own copy of the same test scaffolding. That includes starting the host as a player session, reading the tile board off the screen, writing a save folder with a given progression, stepping frames while collecting exceptions, and building a fresh in-process run of the game scene. The copies have already begun to differ in small ways, and a fix to one does not reach the others. I want a single shared version that all these test classes use, with every existing test behaving exactly as it does today.

Today PuzzleTests defines a private Board class that parses "Block(Clone) @x,y" lines followed by "Tile" lines into a 9×4 grid of types and ids. It also defines a private Session that launches Host.dll with BUMBO_DATA_PATH, BUMBO_PERSISTENT_PATH and BUMBO_SEED=1 and reads output until a "commands:" line. UnlockedSave swaps BUMBO_PERSISTENT_PATH by hand around ProgressionController.SaveProgression, and Number parses a quoted number after a name with its own regex. PuzzleRuleTests keeps a static StringWriter for errors and a Frames loop that catches exceptions from Engine.Frame. Its Ready method destroys root objects, kills DOTween, resets env vars and PlayerPrefs, seeds Random, wires the scene builder, loads bumbo_proto3 and waits for IdleEvent. TurnTests has a near-identical Session, its own save writer and its own board-parsing regex inside QuietDrag. SpellTests has yet another scene-rebuild routine in its World fixture.

The root problem is duplication. The Play static class already owns DataPath, NewSaveFolder and Run, so it is the natural home for all of this. I'll move Board, Session, frame stepping with an exception log, a new-run builder, a save writer, text and health readers, and the start-of-run command string into Play. I'm not adding a separate base class or fixture. Play is already what every test file reaches for, and static helpers fit the static app state PuzzleRuleTests already uses. In PuzzleTests a `using Board = Play.Board` alias keeps the many `new Board(screen)`, `Board.Matches`, `Board.Of` and `Board.Same` calls unchanged. Session becomes Play.Session, still constructed with a save folder and still exposing Errors.

UnlockedSave collapses to Play.SaveWith with a lambda that sets completedTutorial and unlocks 0, 1, 2, 6 and 8. SaveWith also writes a playerprefs.txt with whatever prefs lines are given, which here means an empty file where previously none existed. The host probably reads an empty prefs file the same as a missing one, but that needs a look. Number becomes a call to Play.Text. Mana used to pass "\\] Bone" and so on so the regex anchored on the tree index. Now it passes the bare name, so I have to check that Text matches the same line for "Heart" and doesn't catch something like a "healthText" or "Hearts" entry first. The enemy health sum becomes Play.Health.

Runs used to start with Title + "; click Choose Bumbo; wait 15". They will use Play.StartRun, which spells out the intro paper, space, Start Game, Choose Bumbo and a 15-second wait. I should confirm that this is the same sequence Title produced for a save past the tutorial. The BUMBO_SEED=1 setting carries over unchanged, so board layouts stay deterministic.

In PuzzleRuleTests, Ready keeps its shortcut: when the app exists, is idle, and has action points and enemies, the scene is reused. Otherwise it now calls Play.NewRun. Clearing the log moves to Play.Log, and every `Frames` call and every exception assertion switches to Play.Frames and Play.Log. One edge case needs care. SpellTests used Console.SetError to capture errors, and PuzzleRuleTests used its own writer. If both now share one static Play.Log, tests running in parallel across classes could see each other's exceptions. Probably these in-process classes already can't run in parallel because the engine is global, but that needs checking.

No new behaviour is under test. The checks that matter are that the existing puzzle, rule, turn and spell tests still pass unchanged in intent. That means 36 tiles read, drags moving rows round, matches giving mana, combos killing enemies, heart and pee clears giving the expected mana and action points, and round bonuses ending. No "exception" should appear in Play.Log or in a session's Errors.